The title screen controller is hard to read because nearly every line carries casts that change nothing. Log messages are wrapped in extra parentheses and cast to object. Results of finding a GameObject by name are cast back to GameObject. The clicked collider is cast to a base Object before its name is read. This clutter hides what the mute toggle, start click and setup code actually do, and it makes the file tiring to maintain. I'd like these lines simplified so they read plainly, with exactly the same runtime behaviour, log text and sprite switching as today.

The controller drives the title screen. GETVARS copies VARS.LEVELNUM and logs it. The mouse handler raycasts on button release, stores the hit collider's name in clicked and calls checkClicks. CLICKSTART logs and starts a level load. The mute toggle and CHECKIFMUTED set AudioListener.volume and swap the sprite on the "muteBUTTON" Image. Setup finds OVERTEXT, the Main Camera's AudioListener and the POINTER Image. None of this logic is wrong. The problem is how it is written: casts that have no effect are piled on throughout.

Each of those casts is a no-op. MonoBehaviour.print takes an object, so a concatenated string passes to it without help, and "as System.Object" on a string can never fail. GameObject.Find already returns a GameObject, so casting it to GameObject adds nothing. hit.collider is a Collider, which already exposes name through its base class, so casting it to UnityEngine.Object before reading name is redundant. The earlier assignment of that name "as System.Object" tells me clicked is probably declared as object. A string still converts to it implicitly, and I should check its declaration to be sure. checkClicks compares by object name, so it should see the same value.

I am deliberately narrowing the scope. The code invites a bigger cleanup: switching GetComponent(typeof(UnityEngine.UI.Image)) to the generic GetComponent<Image>(), caching the muteBUTTON lookup instead of calling Find on every toggle, or merging the duplicated branches in the two mute methods. I am not doing any of that. I keep the outer casts on the GetComponent(typeof(...)) results because that overload returns Component, and the cast to Image or AudioListener is still needed. I only strip casts that are provably identity or implicit reference conversions, so the change can be checked by reading alone and cannot alter behaviour. The structural refactors can come later as their own change.

The edge cases stay as they are. If Find returns null for "muteBUTTON", "Main Camera" or "POINTER", the old code threw a NullReferenceException when calling GetComponent, and the new code throws at the same point. Casting null to GameObject never guarded against that. The log strings are the same literals joined to the same values, so console output is character for character the same, including the "LOADEDD" spelling. The Invoke calls with their delays, the NEWlevelloaded flag and the raycast condition stay as they are.

Nothing outside this file should need to change. Every edit is local and keeps every value and every called overload the same. The one place worth a second look is the declaration of clicked and how checkClicks compares it. If it compares an object against string literals with ==, that is reference comparison, and this change leaves it as it is, neither better nor worse.

A test should pin down that behaviour is unchanged. Toggling mute from both states should flip AudioListener.volume between 0 and 1, call VARS.saveMUTED with the opposite value, and set the muteBUTTON sprite to muteoffImage or muteonImage to match. CHECKIFMUTED should apply the same mapping on load. Clicking a collider should leave clicked equal to that collider's name and route through checkClicks as before. The printed messages should match the previous text exactly. Compiling cleanly is the other half of the check, because any cast I wrongly called redundant would show up as a type error.